The sync manager class is named WELNEFENSyncManager2. The "2" suffix is unclear and reads like a leftover, temporary version, which confuses anyone working in the code. The class should have a clear, descriptive name. The app service that creates and holds the sync managers must keep behaving exactly as it does today, with the same constructor arguments and the same event wiring.

The class implements IVMASyncManager and is being renamed to WELNEFENSyncManagerImpl, which states its role as the concrete implementation of that interface. In its own source, the type appears in the constructor, in the static call to HandleWELNEFENMuteUnMute, and in the typeof sender passed to WELNEFENUserSettingsUpdatedEvent; all of those need the new name. In this app service, two fields, _syncXUpdateSyncMgr and _syncMgr, are declared with the old type, and one instantiation passes SERVER_URL, SERVER_PORT, MDN and LOGIN_TOKEN and then subscribes MessageFetchEvent, ConversationFetchEvent and AttachmentFetchEvent. I could keep the fields typed as the old name and add an alias, but that would keep the confusing name alive, so I am renaming every reference.

The class is partial, so every partial declaration needs the new name, or the compiler will treat it as two separate types. Other references, probably including any assignment to _syncMgr elsewhere in this file, still need a search. Any listener that compares the event sender against typeof of the class must be updated too. A build is the main check here. A quick test should confirm that constructing the manager and wiring its events still works.